The saved "thumbstickDirection" setting is ignored by the weapon camera controls. Each one forces direction 1, so a player who picked inverted thumbstick panning still gets unflipped movement. The saved preference should take effect, and players who never set it should still get the normal, uninverted direction.

In CameraControl21K's Start, thumbstickDirection is read from PlayerPrefs and then overwritten with 1 on the very next line. The stored choice therefore never matters. Every other weapon camera controller I'm touching (M1928, UMP45, AK74, Galil, Kar98 and the rest) does the same read-then-overwrite. The only likely reason for the hard-coded 1 is that a plain GetFloat returns 0 when the key is absent, and a multiplier of 0 would freeze panning.

The fix is to read the preference with a default of 1 and drop the override. A missing key then still gives unflipped movement, while a saved -1 inverts it. I prefer that to keeping the override behind a zero check, because it is one line and reads plainly. A stored value of exactly 0 would still stop panning; whatever writes the key probably only stores 1 or -1, but that needs a look. The same one-line change goes into each controller's Start, keeping its own order relative to the yield and the HideGUI call. A test should pin down three cases: a missing key gives 1, and stored values of -1 and 1 are used as they are.